The begin-of-range label for the damped BSB range of sensor 08 (meas_sac08_sac_bsb_damped_range_begin_of_range) is looked up under a "DOC.Range" resource key. The user therefore sees the DOC text on a BSB parameter. It should show the BSB begin-of-range label.

The ConstantLabelAttribute for meas_sac08_sac_bsb_damped_range_begin_of_range points at the "DeviceModelResources" table with the parameter name, its GUID, and two resource keys. Both keys are "DOC.Range.Begin_of_Range", even though the property belongs to the BSB damped range. This looks like a copy-and-paste slip from the DOC parameter. As a result, the localized caption for this field comes from the DOC entry, so the BSB field is labelled wrongly or ambiguously. The other attributes look correct: read/write flags, no constraints, and the dependency on sensor08_active_sensor_type.

The fix is to change both key arguments to "BSB.Range.Begin_of_Range". The resource table name, property name and GUID stay as they are, because only the label lookup is wrong. I still need to confirm that a "BSB.Range.Begin_of_Range" entry exists in DeviceModelResources for every language. If it is missing, the label will probably fall back or come out blank, so the entry may need adding. Sibling sensors' BSB damped-range attributes likely have the same slip and are worth a look. A test should read the attributes for this property and check that the label resolves through the BSB key.